Three host-driven tests (save, run, and store) each build their own "jump 60 times, then wait" command string to play a run until game over. The copies are duplicated, and the wait after the jumps is short. I want one shared way to play a run through to its end, with a wait long enough that the run reliably reaches game over.

Right now SaveTests, RunTests and StoreTests each build the same 60-fold repeat of "press; frames 3; release; frames 40; " themselves and append "seconds 10; ". SaveTests and StoreTests also prefix the title sequence "seconds 6; click TitlePanel PlayButton_OnClick; seconds 2; ". As the intended doc comment puts it, the run ends because the chaser wakes at height 20 and catches an idle player. I am not sure ten seconds after the jumps is always enough for that. I will put two public static readonly strings on HostRun. JumpUntilOver is the jump loop followed by "seconds 30; ". PlayUntilOver is the title sequence plus JumpUntilOver. This way the next adjustment happens in one place.

I am splitting it in two because RunTests starts through its own Start prefix and adds a first jump and a show before the loop. A single combined string would not fit that test. Callers change as follows. SaveTests and StoreTests append "show; ..." to PlayUntilOver. RunTests appends "show" to JumpUntilOver. StoreTests slices its output at "> seconds 10", so that marker must become "> seconds 30". Each test should still check that its show reaches GameOver, or Continue for the store case.